When a user opens a secured BlueFiles transfer in the reader window, there is no way to answer it from there. Replying, replying to all, or forwarding means starting a blank Outlook mail by hand. That mail has none of the transfer's context: no linked contents, no mandatory reply recipients, no password requirements, and no files. I want Reply, Reply all and Transfer actions in the reader. Each should open a prefilled mail that quotes the message and is sent as a secured BlueFiles answer. A forward should also carry the transfer's files. When the answer's window closes, its state should be cleaned up.

The reader form already has everything an answer needs. It holds the session handle in `ReaderContext.BFDllHandleSession`, a separate `SessionHandleForTransfer`, the `token` and `password`, the sender in `SenderMail`, the recipients in `RecipientByType`, the file list in `fileStructure`, and `ExtractRawMessage` for the decrypted HTML body. What it lacks is any path from that state into a new outgoing mail, so any answer the user writes is disconnected from the transfer it responds to.

I don't want to build a `BlueFilesContext` by hand in the form. The ribbon already creates and tracks a context for every inspector it sees, so the natural route is: create the mail, set the subject prefix and HTML body, call `Display()`, then ask `AddinRibbon.GetBlueFilesContext(mail)` for the context the ribbon just attached. The ordering matters, because the context probably only exists after the inspector appears. Reply and forward share that opening step: "RE: " or "TR: " plus `TransferObject.Text`, the quoted body, and `ManualSecuredSending = true`. So I'll put it in a single private helper.

For a reply I fill the context from the DLL through the reader's session handle. That covers the parent content name, the linked contents, root ownership, whether the root has a password, a forced password, root access, and the mandatory reply recipients deserialized from JSON. `BF_GetReplyRecipients` may return null, so I fall back to "[]" to get an empty list rather than a crash. Reply all puts the original To and Cc into CC, minus the sender and minus the current user. The current user is `ReaderContext.ContextUser`, or `ThisAddIn.Login` when that is null. The comparison is a plain string inequality, so addresses that differ only in case would probably slip through, and I should check whether that matters. For a forward I hand over the transfer handle, token and password, and add every file except `message.html` as a special attachment tagged `SRC_BLUEFILES_TRANSFER`. I copy each entry instead of reusing the reader's objects so the new mail can't alter the reader's list.

Outside this form, `BlueFilesContext` needs static registries for replies and transfers, plus the matching unregister calls. The ribbon's inspector `Close` handler must call `UnregisterReply` and `UnregisterTransfer` before `RemoveContext`, or closed answers would stay registered. The form also needs the `OpenReplyPanel`, `CheckReplyRecipients` and `OpenAttachmentPanel` events hooked up somewhere. Because they are invoked with `?.`, a missing subscriber fails silently, so I need to confirm the wiring and that `ReplyAllBtn` exists and shares the click handler with the reply button.

A test should pin down the subject prefixes and the quoted body. It should check that reply-all CC excludes both the sender and the current user. It should check that a null reply-recipient result yields an empty list, and that a forward's attachments exclude `message.html` and carry the transfer source. Finally, it should confirm that closing the answer's inspector removes the mail from both registries.